The graphics settings applied by ApplyGraphicSettings do not stick. Values such as vSyncCount are configured, but then the quality level is switched, which resets QualitySettings and discards them. The chosen settings need to stay in effect after the method runs.

ApplyGraphicSettings sets up terrain, water and camera quality. Further down it sets QualitySettings values, including vSyncCount, which is 1 or 0 depending on a condition. Only after that does it call QualitySettings.SetQualityLevel(0). The comment beside that call already admits that switching the quality level can overwrite the values set above. So the vSync choice, and probably other QualitySettings fields set earlier, get replaced by level 0's presets. Whether the Enhanced*Quality setup helpers also touch QualitySettings still needs a look, since they would be affected the same way.

The fix is to do the quality-level switch first, before the Enhanced* setup calls, so every later assignment lands on top of level 0's baseline. I could drop the call entirely, but I want to keep level 0 as a known starting point, so moving it is the better choice. I'll also update the comment to say why the call comes first. The targetFrameRate line uses Application, not QualitySettings, so its placement is unaffected. A test should call ApplyGraphicSettings and then confirm that QualitySettings.vSyncCount matches the condition that chose it, and that the active quality level is 0.